Serializing a change set to a stream yields corrupt output. The length slot is written over the target stream's own position and length rather than the serialized block, and the buffered data never reaches the caller's stream properly. Serialized output should be a well-formed block whose stored length matches what Deserialize checks.

Right now the method makes a MemoryStream called memory, but the BinaryWriter is built on the caller's stream. So the signature, the placeholder and every change go straight to the target. Then it seeks the target to offset 4 and writes the target's whole length there. That assumes the block starts at position 0 and that the target can seek, and it counts any bytes that were in the stream before. Last, memory.CopyTo(stream) copies an empty buffer. The intent is plainly to build the block in memory and copy it out once, and the bug is that the writer is wired to the wrong stream.

I point the writer at memory and patch the length slot from memory.Seek and memory.Length. That way the stored length covers just this block, and the caller's stream only has to support writing. After the final flush the memory position is just past the length slot, so I rewind memory to 0 before CopyTo. Without the rewind, CopyTo would copy only the bytes after that slot and drop the signature and length. A test should serialize into a stream that already holds bytes or cannot seek. It should then check that the signature is present, that the length field equals the block size, and that Deserialize reads the block back.